The grid placement code in the list parent's createUnits is hard to read. The local holding the per-row count has an unclear prefix. The value described as the "quotient" is really the remainder of create_unit_nums divided by one_page_rows, so the round-up logic reads as wrong when it is not. Rename these locals so they say what they hold, with no change in layout behaviour. This belongs to a wider naming cleanup across the game's scripts.

createUnits first copies one_row_nums into a local, oi_one_row_nums. In the grid branch with one_row_nums at 0 and one_page_rows non-zero, it overwrites that local. The integer division of create_unit_nums by one_page_rows gives the base count. The modulo result, stored in a float named quotient, decides whether to add one. So 10 units over 3 rows gives 3, then 4 per row. When both are zero, the local instead comes from getListWidth() divided by unit_width. The local then feeds col_count and row_count through add_index modulo and division. The logic is right, but calling the modulo result "quotient" contradicts the comment beside it and invites a wrong "fix". The oi_ prefix also hides that this is just the row width this call actually uses, as opposed to the configured field. I will rename the local to l_row_nums and the modulo result to remainder. I am not reshaping the arithmetic, and I am not renaming the one_row_nums field, since subclasses or serialized data probably rely on it.

This is purely a rename, so every branch must compute the same values as before. That includes the integer division before RoundToInt and the float comparison of the remainder against 0. The same cleanup touches other scripts too: ToDecimalPlace's parameters, SetFever's flag, the ad init ID, and several loop and animator locals. A test should pin grid positions. With one_row_nums at 0 and one_page_rows at 3, ten units must land four per row, and col_count and row_count must match the old layout for each add_index.